The desktop app talks to a backend helper process, and when that process misbehaves the app gets stuck. If the backend hangs and never answers a request, the calling thread blocks forever and the UI freezes. If startup times out or the ready handshake fails, the half-started process is left behind and later calls keep trying to use it. Two calls arriving together can also both try to launch the backend. A backend that fails should be cleaned up, the caller should get a clear error, and the next request should start a fresh backend.

Right now `InvokeAsync` awaits `EnsureStartedAsync` and then, inside `lock (_sync)`, writes the JSON request to `_stdin` and calls `_stdout.ReadLine()` in a loop until it sees a line that starts with `{` or `[`. That is a synchronous blocking read on whatever thread called in. A backend that never writes anything back holds the caller there forever. It also holds `_sync` the whole time, so every later call queues up behind it. On the startup side, the 8-second timeout and the "ready" check both throw, but `_process` stays set. Whatever state `EnsureStartedAsync` uses to decide it is already running probably still looks valid afterwards, which is worth checking. Nothing stops two concurrent callers from both deciding to spawn a process.

My fix has three parts. First, I serialize startup with a `SemaphoreSlim` gate around `EnsureStartedAsync`. A `lock` won't work here because that method awaits. Second, on both startup failure paths I call `Dispose()` before throwing. I also make `Dispose` null out `_process`, so the next call sees no process and launches a new one. I still need to check that `EnsureStartedAsync` really keys off `_process` and not off `_stdin` or something else. Third, I move the locked write/read into `Task.Run` and race it against a two-minute `Task.Delay`. If the delay wins, I dispose, which kills the process. That should unblock the pending `ReadLine` with null or an exception. Then I throw an error that names the action and includes `_stderrBuffer`. If the exchange wins, I await it so any exception it hit still reaches the caller. I pick two minutes over something short because some backend actions may legitimately take a while.

There are edge cases. After a timeout the orphaned task still holds `_sync` until the kill unblocks its read. A new call will start a fresh process, but its exchange will wait on that lock until the old read returns. I also need to confirm that `Dispose` is safe to call more than once, because the timeout path can dispose and then the owner can dispose again later. `line` is now assigned inside the lambda, but I only read it after awaiting, so that's fine. The existing empty-line handling below still covers a backend that exits mid-request.

Tests should cover three things. A fake backend that never answers should produce the "did not answer" error after the timeout, and the next call should start a new process. A backend that never prints ready should be torn down so that a retry spawns again. Concurrent first calls should launch only one process.